Two trait behaviours have no tests yet. The first is health regeneration. It should heal at a steady rate of one point a second, and adding the same trait twice should leave only one copy, so the healing rate does not double. The second is the law-enforcer trait. It should lose skill points when the player hurts innocents, with the loss scaled by level depth, but the player should never fall below the point threshold of the level already reached. Both need tests before anyone relies on them.

The status-effect tests currently cover levelling up and nothing about traits. I want two behaviours pinned down. For RegenerateHealth, adding the trait twice through AddTrait should leave exactly one entry named RegenerateHealth in TraitList. After ChangeHealth(-10f), running Level.Seconds(2.5f) should heal exactly 2 points. That amount shows the heal comes in whole-second ticks, not a fractional continuous rate, and that it is not counted twice. Starting at full health would hide the heal, so I damage the player first.

For TheLaw, I take the points from a FreedSlave award as a baseline. The first KillPointsInnocent should then subtract 40 scaled by a depth factor. I compute that factor in the test as 1 + (clamped curLevelEndless − 1) × 0.075, with the level clamped between 1 and 16, and cast the result to int. This probably matches how the points code scales, but I still need to check. A second penalty should hit the floor: skillPoints[1] ends up equal to findLevelThreshold(skillLevel[1] − 1), the threshold where the current level starts. The half-second waits are there because points seem to be applied with a delay, which also needs confirming. Alongside this, an inventory test checks that an oil-only character refuses food and keeps the item.